The CMS signature code in this file no longer lines up with the types and helpers it depends on. It compares the signer's issuer type and timestamp types against enum member names that the enums do not declare under those names. It calls an item-validated forwarding helper by an outdated name. It also starts certificate validation without passing along the caller's validation options or the certificate, CRL, OCSP, trust and item-validated handlers. The file should build against the current names, pick the same hashing branch for each timestamp kind, and let certificate validation reach the caller's handlers.

Today, signature validation builds a certificate lookup. If the signer's issuer type is the issuer-and-serial-number form, it sets Criteria to 1025 and copies the issuer RDN. It then calls ValidateCertificate with the validator, the certificate, true, -1 and a zero date, where a zero date means no specific validation time. After that it validates each entry in Timestamps and ValidationTimestamps, sends each result through a helper so a handler can change it, and drops to casvBadTimestamp when a timestamp fails. The timestamp-hash routine branches on TimestampType to decide what goes into the hash. That can be the encrypted digest, the certificates and CRLs, the archive data or the V2 and V3 archive forms. Inside it, it also walks ValidationTimestamps by type to fold in ESC, cert-and-CRL and archive timestamp attributes.

The trouble is with names. The comparisons use citIssuerAndSN and a set of ctt-prefixed timestamp members. The enum types probably declare itIssuerAndSerialNumber and cvt-prefixed members instead. The related files show the cvt names in use (cvtGeneric, cvtArchive, cvtArchive2, cvtArchive3, cvtContent), so TSBCMSTimestampType evidently has those members. The forwarding helper OnItemValidatedProxy is probably now HandleChildrenItemValidated, and that still needs a look in the class that owns it.

For the timestamp branches I go by what each branch hashes and which attribute OID it writes. The inner loops pair cttValidationDataTimestampV1 with SB_OID_ESCTIMESTAMP, cttValidationDataTimestamp with SB_OID_CERTCRLTIMESTAMP and cttArchiveValidationDataTimestamp with SB_OID_ARCHIVETIMESTAMP. That makes those three clear. The V2 and V3 archive branches and the check that counts archive timestamps map directly to cvtArchive2 and cvtArchive3. The top-level branch that hashes FPKCS7Signer.EncryptedDigest and the one that hashes certs and CRLs are less obvious. I will compare them with how the enum and its other users (the timestamp-adding and digest-calculation code) treat those members before settling. I don't want to add a parallel enum or a translation table, because the rest of the SBCMS code already speaks in the cvt names. A second naming scheme would only drift again.

For ValidateCertificate, I pass Options and the CertNeeded, CertTrust, CRLNeeded, OCSPResponseNeeded and ItemValidated handlers after the existing arguments. The overload probably expects them. Without them, a caller that hooks these events would get nothing while the signing certificate is checked. The zero-date argument and its meaning stay as they are.

Edge cases to keep unchanged: in the archive branch, an Index of -1 still covers every validation timestamp, and any other Index stops the loop at that position. The handler can still change T before the casvBadTimestamp check uses it. The cmsoIgnoreInvalidUnsignedAttributes and cmsoAddCertsAndCRLsInFullFormat option checks stay exactly as they are. The related files make the same kind of rename elsewhere: the invalid-type guard, the archive-data check and the digest switch. Further files probably need the same treatment, so I will search the project for any leftover ctt- or citIssuerAndSN references and for OnItemValidatedProxy.

A test should build a signature with each timestamp kind and confirm that the computed timestamp hash matches what a fresh timestamp of that kind verifies against, covering the archive case with Index at -1 and at a middle position. Another should validate a signature with a failing timestamp and check that the item-validated handler fires and the result becomes casvBadTimestamp. A third should confirm that the certificate-needed and CRL or OCSP handlers fire while the signing certificate is validated, and that Options is respected.